The XML doc comments on several constants in PhoneAndManualOrdersDefaults describe their storage wrongly. Values used as per-request item keys are documented as generic attribute names. The offered pickup points value is called a checkout attribute. The process payment request body is called a form key. The order lock format is called a generic attribute. Anyone reading these summaries gets a wrong idea of where each value lives and how long it lasts, which invites misuse. Please correct the summaries so that each one states accurately what kind of key or name the constant is.

Right now the defaults class carries summaries that say the wrong thing about several constants. ContextCustomerItemName, OrderCreatedOnUtcItemName, PlacingPhoneOrderItemName, OnBehalfItemName, PaymentPageUrlItemName and OrderPlacedByStaffItemName all end in "ItemName", but their summaries call them generic attribute names. The naming suggests they are keys for per-request items, not persisted attributes. ClearedCartsItemName is described as a generic attribute item for "cleared cart snapshots". It probably holds the set of customers whose carts were cleared during the request, and I should check its usages to confirm.

Three non-item constants are also off. OfferedPickupPointsAttribute is called a checkout attribute name, but it is probably stored as a generic attribute on the customer. ProcessPaymentRequestAttribute has the value "CustomProperties" and is called a form key, yet its name marks it as an attribute that stores the deferred request body. OrderLockKey is a format string with two placeholders, "MelveVo.PMO.OrderPlacementLock-{0}-{1}". It reads as a lock key template, not as the name of a generic attribute.

I will only rewrite the summaries and leave every value and identifier as it is. Renaming the members would match the true roles even better, but it would touch every call site for no runtime gain. Changing a string value could also break keys that are already persisted, such as attributes saved under those names. The comments are the part that misleads, so fixing them is enough here.

Before I commit, I want to check the usages quickly so the new wording is not just a guess. I need to confirm that the ItemName constants are read and written through the per-request items collection. I also need to confirm that the pickup points and "CustomProperties" values go through the generic attribute service, and that OrderLockKey is formatted with two arguments for a locker. If any of these differs, I will word that summary to match what the code actually does. CheckoutAttributesFormKey is already described as a form key, and the surrounding constants look right, so I will leave them alone.

The change has no behavior to test, because it only touches documentation. A build confirms that the XML comments stay well-formed. A reviewer reading each summary next to its call sites is the real check.